The comment above the exclusive-lock handling in the autosampler status update says Exclusive stays true unless the lock is held elsewhere. That misstates the condition the code checks. It should describe the real condition, so maintainers do not misread how the lock state is derived.

When the status XML is processed, the code reads `isInitializing` from the autosampler `State` node. It then checks `InstrumentGlobals<IRemoteSM>.IsExclusive(InstrumentID) && !_IsInteractive`. When that holds, it disables the `ReleaseLockOffline` button and leaves Exclusive as it was. The comment's second sentence covers the other path: it says Exclusive is true unless the status reports a lock held elsewhere. As far as I can tell from the branch that follows, the exception is a lock that this client holds, not one held by someone else. A reader trusting the comment would get the ownership backwards, and that is exactly the kind of mistake that leads to a wrong fix later.

I'm only changing the wording. The comment should say that Exclusive is true unless the status reports an exclusive lock that this client holds. I'm leaving the code alone, because its logic is what the comment ought to describe. There is no behaviour to test. I should re-read the else branch once more to confirm the new sentence matches it exactly, including how the status identifies the lock owner. A few neighbouring comments in related files are being tightened in the same spirit.